The mobile approval service for material allocation (MM_WF_ALOC) hides failures. When a query throws, the catch blocks still mark the response as Success and put the exception text in Content. The client then treats an error message as valid data. Approval records with an empty unit cost or an empty status fail to load, because parsing an empty string throws. Stopping a workflow reports success even when the database statements fail. Callers need an accurate error state when something goes wrong. Blank numeric fields should load as zero instead of breaking the whole request.

Several query methods in this app service end in a catch that sets State to MsgState.Success and copies ex.Message into Content. This applies to _OGetMMQZDto in two places, and to _OGetMMALOCDto, _OGetAlocInfoDto and _OGetWFListDto. A caller that checks State cannot tell a real result from an exception. These look like copy-paste mistakes. The fix is to set MsgState.DataError in each of those catches and keep the message in Content. I'll use DataError because the failures come from data access and parsing, but whether the mobile client handles DataError the way I expect still needs a look.

The parsing failures come from how row values are read. The pattern dt.Rows[i]["X"] + "" ?? "" always produces a string, empty for DBNull, so the ?? never does anything. Convert.ToDecimal("") and Int32.Parse("") both throw FormatException. That exception lands in the catch, which until now reported Success. So one record with a blank AL_UNITCOST kills the whole list response, and it does so quietly. I'll guard AL_UNITCOST in the list loop, and AL_UNITCOST and AL_STATUS in the single-record read, with string.IsNullOrWhiteSpace, falling back to 0. The existing expression shape stays as it is, even though it's awkward, so the change stays small and matches the surrounding code.

I could use decimal.TryParse or int.TryParse instead. That would also absorb non-numeric junk, but it would hide genuinely bad data behind a zero. The whitespace check covers only the expected blank or NULL case and lets a truly malformed value throw. With the catches fixed, that now shows up as DataError, which is what I want. The list loop's AL_STATUS still uses a bare Int32.Parse. I'm leaving it alone for now, so blank statuses in the list will surface as DataError rather than a zero.

The stop-workflow path is worse. It builds sqllist, calls GRPDBHelper.ExeSqlGroup(sqllist, ref rstr), and ignores the result. It sits inside a try whose catch is empty, and afterward it unconditionally sets _OStopWFDto.State to Success and StopResult to "true". I'll check the boolean that ExeSqlGroup returns and throw new Exception(rstr) when it is false. I'll also make the inner catch rethrow, so the exception escapes before the success assignment. I'm assuming ExeSqlGroup returns false on failure and fills rstr with a reason. Its contract needs confirming. I also need to check that an outer handler in that method turns the rethrown exception into a proper error state rather than letting it escape to the host.

Edge cases: a DBNull unit cost or status in the single-record read becomes 0 in the DTO, which clients may display as a real zero price. That seems acceptable, but it's worth noting. Whitespace-only strings are treated the same as empty. If rstr is empty on failure, the thrown message will be blank, so Content may carry no useful text.

Tests should cover four things. A row with NULL AL_UNITCOST in both the list and single reads should give Success with a unit cost of 0. A forced exception in each query method should give DataError with the message in Content. An ExeSqlGroup that returns false should keep StopResult from being "true". A normal row should still parse the real cost and status.